Some definitions in the data leave out `exp`. Today the loader reads it unconditionally, so a missing value turns into a default number. That number is indistinguishable from a real experience value. A missing `exp` should load as absent, so callers can tell "not given" from an actual amount.

The constructor reads `exp` with a bare `Runtime.toInt(Runtime.getField(value, "exp", ...))`, whereas neighbouring optional fields such as `largeIcon` and `sellCost` are guarded by `Reflect.hasField`. When `exp` is absent, the lookup probably yields null, and the int conversion turns that into something like 0. The field is a plain `int`, so there is no way to represent "unset". Keeping `int` and picking a sentinel like -1 would just hide the problem again. I'm making `_exp` and the `exp` getter `int?` and wrapping the read in the same `hasField` guard. A missing key then leaves null.

This matches how `HeroBoostData` now treats `level` and `fusionCounter`. Callers of `exp` that do arithmetic or comparisons need a look, since they now receive a nullable and must handle null. A test should load a definition without `exp` and expect null, and one with `exp` of 0 and expect 0 rather than null.